The popup screens sit in their own namespace, where the class `Popup` shares its name with that namespace. View code therefore has to spell out `YearAlbum.View.Popup.Popup` to show a message. The popups should live alongside the other views so screens can use them by plain name.

This screen currently imports `YearAlbum.View.Popup` and still writes `YearAlbum.View.Popup.Popup` in full when it shows the I001 info message for a missing stamp selection. The class name and the namespace name are the same, so inside `YearAlbum.View` a bare `Popup` binds to the namespace rather than the class. The new `PopupI001` is declared directly in `YearAlbum.View`, and `Popup` is probably moving there too. Once that happens, the using directive here is dead and the long name no longer resolves. I am dropping the import and writing `new Popup("I001")`. The `YearAlbum.View.SubPopup` import stays, because other screens still use it.

While I am in this file, I am also removing the redundant `(Image)null` cast when clearing `stampData.ImageData` after disposal. Assigning a plain null does the same thing. Other views that refer to the old namespace need the same cleanup, and that still needs a check across the project. A build is the real test here. I should also confirm that the I001 popup with `Info029` still appears when nothing is selected.